The CLI's exit codes (0, 1, 2, 64) are written as bare number literals in the command dispatcher, the probe command and the watcher cycle, and JSON schema versions are hard-coded as 1 in several places. Scripts depend on these values, so each one should be defined once and used everywhere so they cannot drift apart.

In WatcherApplication the skipped-cycle path returns a CycleOutcome with 0. The normal path computes 2 when SourcesOk is 0 and SourcesFailed is above 0, and 0 otherwise. The probe command in Cli has the same "2 means sources failed" meaning, and Cli also returns 64 for usage errors and 1 for unexpected exceptions. Nothing ties these copies together. The RunJson and CliEnvironment records likewise repeat SchemaVersion: 1 even though CliJson.SchemaVersion already exists. I'll introduce named exit codes for Ok, Error, SourcesFailed and Usage, and point every schema version at CliJson.SchemaVersion.

The values stay exactly the same. The condition stays "every attempted source failed", so ok=0 with failed=0 still gives Ok, and the existing comment stays correct. CycleOutcome.ExitCode is probably an int, so the new codes should be int constants rather than an enum, which avoids casts in callers. A test should check each numeric value and the all-failed versus zero-attempted cases.